The shadow drawing in the message editor breaks when the shadow offset has a negative X or Y component: the shadow pixel loop writes to coordinates outside the bitmap. Shadows with left or upward offsets should render correctly, clipped to the bitmap, just as positive offsets already do.

The loop walks source pixels (i, j) in CanvasBuf. Each opaque pixel is written to bt at (i + ShadowOffset.X, j + ShadowOffset.Y), and a transparent pixel clears that target. The bounds start at zero and stop at Width − ShadowOffset.X and Height − ShadowOffset.Y. That keeps the target inside the bitmap only when the offset is zero or positive. With a negative offset, the first iterations give negative target coordinates, so SetPixel probably throws. The upper bound also grows past Width or Height, so the source reads on CanvasBuf run out of range as well, assuming CanvasBuf is the same size as bt, which I should check.

I'll clip on both sides. The start index becomes max(0, −offset) and the end index becomes the dimension minus max(0, offset). For positive offsets this gives exactly the old bounds. I'm keeping the per-pixel GetPixel/SetPixel approach and only fixing the range, not rewriting it with LockBits. A test should cover negative, zero and positive offsets on each axis, plus an offset whose size is at least the bitmap's size. In that last case the loop should just do nothing rather than throw.